GameplayController exposes its singleton through a static field with the unclear name game_play_loca, which makes call sites hard to read and doesn't follow the usual Unity convention. Give it a conventional, self-explanatory name and keep every caller working as before.

GameplayController keeps a static reference to itself, game_play_loca, assigned in its setup code right after it finds the "Interface" object and grabs GameInterfaceController. Other classes reach gameplay state through it. GameExitController null-checks it before calling Resume, and GameInterfaceController sets boost flags such as Is_TNT_ACTIVE, Is_Drill_Active, is_Rocket_Drill_Active, is_Color_Active and is_Hammer_Active, and calls OnColor_Replace, On_Active_Visible_ART and OnGroupBox. The name says nothing about what the field is, so I'm renaming it to Instance, which any Unity developer will read as a singleton.

I'm keeping it a plain public static field rather than making it a property or adding lazy lookup. That keeps the change a pure rename with no behaviour change. The assignment point and the null check in GameExitController stay exactly as they are. Every reference must move together or the build breaks, so I still need to search the project for any other uses of game_play_loca, including scene or prefab scripts. The compiler is the real test here. Beyond that, a quick play-through should confirm that each boost button still arms its flag and that the exit button resumes the game.